Several test classes start a local pyftpdlib server the same way: pick a free loopback port, launch python3, then poll until an FTP client connects. Each copy differs slightly. In the PacManager tests the loop gives up silently after its tries and never reads the redirected stderr, so a slow or failed start shows up later as a confusing error. I want one shared, consistent startup that fails clearly.

Today this test finds a free port by briefly opening a TcpListener on port 0. It starts /usr/bin/python3 with pyftpdlib arguments and builds an FTPClient, then tries Connect up to 50 times with a 100 ms sleep between tries. If every try fails, the loop just ends and the test moves on with a client that is not connected, so the real failure surfaces far from its cause. Stderr is redirected but never read, so a chatty server could probably block on a full pipe. The Pproject and Pftp tests carry near-copies of the same code, the Pftp one with a different retry count and error handling. So I would rather factor out one shared routine than patch this loop alone.

I'll put a shared FtpTestServer.Start next to FakeController. It takes the python argument string with a {port} placeholder and hands back the Process through a ByRef parameter, so existing cleanup code still has a handle to kill. It starts draining stderr, retries up to 100 times and rethrows on the last failure. Because callers build the arguments with String.Format, the placeholder has to be escaped as {{port}} so it survives formatting. Here `server` becomes a local set to Nothing and filled by the call. The now-unused System.Net imports can go, but the helper's file needs those imports and System.Threading, which I still need to check. The existing upload test should still pass, and a server that never comes up should now fail at startup.